The wizard code in this form is hard to read because several local variables have names that say the wrong thing. `nAutoButtonTop` holds the x (left) position of the buttons laid out in a row. `sRowData` holds the page number taken from a `@@@` heading. `m_vRow` looks like a member field but is a local copy of a page's data. `nCnt` holds a combo box's selected index, and `nCmp` holds the current page number. I want these named for what they hold, and a redundant double cast cleaned up, with no change in behaviour. Misleading names invite mistakes the next time someone edits the wizard logic.

The wizard loader reads a Shift-JIS file and walks it line by line. When a line starts with `@@@`, it takes the rest of the line into `sRowData` and runs it through `ChkDTMFStr`. That value is the page number from the heading, not generic row data, so I'll call it `sPageNo`. The string is still produced by `vRow.Substring(3)` and validated the same way.

In the page-building code, the buttons for back, cancel (`{CC:`), next (`{NX:`), skip (`{@@@`) and finish (`{FN:`) are placed with `new Point(nAutoButtonTop, 5)`. After each one the variable grows by 135. The first argument of `Point` is x, and the y is fixed at 5, so the buttons run horizontally across `panelWzdBtn`. The name "Top" is simply wrong there, and it sits right next to `nAutoInpPutTop`, which really is a vertical offset. Renaming it to `nAutoButtonLeft` makes the two read differently. I'll rename only and leave the 10 start value, the 135 step, and the sizes (120 wide, 200 for finish) untouched. This is not the place to fix the layout.

`UpdateWzdPage` copies `pb_alWzdPages[nPageIdx]` into `m_vRow`. It edits the `<Inpt:...>` defaults in that copy for each control in `panelWzdInp` and then writes it back. The `m_` prefix suggests a field, which could make someone think the method has side effects beyond the write-back. The value is that page's definition text, so `sPageData` fits. In the same method, `nCnt` receives `ComboBox.SelectedIndex`, is checked against -1, and is stringified. `nSelIdx` says that. Elsewhere in the file `nCnt` is a genuine line counter, so separating them removes a false link. The three handlers that parse `lblWzdPage.Text` into `nCmp` and call `ShowWizardPage` with the value minus one, plus one, or as is, really hold the current page number. `nCurrPage` makes the offsets easy to read.

A rename-only refactor carries one risk: a name colliding with one already in scope. I need to confirm that no other local or field called `sPageNo`, `sPageData`, `nSelIdx`, `nCurrPage` or `nAutoButtonLeft` exists in those methods. I also need to check that every use is caught, including the final `pb_alWzdPages[nPageIdx] = ...` write-back and the `out` arguments. Missing one would either fail to compile or bind to the wrong variable.

The line-count calculation for notes has `(int)Math.Ceiling((double)((double)sPart.Length / 60))`. The inner division is already a double, so the outer cast does nothing. I'll reduce it to `(double)sPart.Length / 60`. The `/ 60` must keep a double operand, or it would turn into integer division and round down. With the cast on the length it stays floating point, so the result is the same for every length above 60.

This file's change is a rename pass and nothing else, though the send helpers get a similar parameter rename from `nRcvOvers` to `nOverResults`. There is no new behaviour to assert. A check should load a wizard file and confirm a few things. Buttons still appear left to right at 10, 145, 280 and so on. A malformed `@@@` heading still shows the format error. An unselected combo box still blocks with its message. Back and next still land on the same pages as before.